Several local variables in the CDSL bulk transfer export routine have names that say something different from what they hold. `scanerror` holds the line-number text taken from a stack trace. `correlationserialno` holds the formatted CDSLVALUE. `ExeccountCorrected` holds the zero-padded bulk sequence number. `osmDocNumber` is the running document number, and `totalvalue1` is a running total. These names make the file format code hard to follow and easy to get wrong. The variables should get names that match their contents and follow the file's existing prefix style. The export file and the error messages must not change.

The routine builds a CDSL export file in two steps. A first pass over `loXmltable` counts the eligible rows whose FROMREGCODE does not start with "50". It adds up their CDSLVALUE and keeps the last FROMREGCODE. A second pass writes one comma-separated detail line per qualifying 1220 row. Each line starts with the padded sequence number, then the user id, then the field 01, then a six-digit document number that only increases for written rows. The line goes on with ISIN, a slice of FROMREGCODE, account numbers, the reason code, the formatted CDSLVALUE and further fields. Two catch blocks pull a fragment of the stack trace into a local variable so it can be reported as a line number.

The problem is readability, not behaviour. `correlationserialno` is the CDSLVALUE formatted with "{0:0000}"; nothing about it is a correlation or a serial number. `ExeccountCorrected` is `bulkseqno` padded to five digits, which the comment above it already explains. `osmDocNumber` carries a prefix whose meaning is unclear. `totalvalue1` has a stray numeric suffix. `scanerror` holds no error, only a fragment of the stack trace. The rest of the method uses short type prefixes: `lc` for strings, `ln` for numbers, `lo` for objects, as in `lcExportpath`, `lcSqlstring` and `loStreamwriter`. I will rename these five to match that style and their contents. A string gets `lc`, and the document number and running total get `ln`.

I could add more comments instead, but the comments already say what these values are. The names then contradict them, and a reader trusts the name. I could also sweep `totalrec`, `fromregcode`, `corrected_count` and `bulkcount` into the same style. Those names describe their contents well enough, so I am leaving them alone to keep the change small and easy to review.

This has to be a pure rename. The string concatenation that forms each detail line is order-sensitive. Every expression must stay as it is: `PadLeft(8, '0')` on the sequence, `PadLeft(6, '0')` on the document number, and the `Substring(3, 5)` on the padded FROMREGCODE. The two catch blocks extract the fragment differently. The inner one uses the index of "Commonregistery.dll" plus 6, and the outer one uses the regex match index of "Line" plus 6. I am not touching either expression here. In the inner block the extracted text is probably not used by the message that follows, but I am not changing that either.

Scope needs a check. The two error-line variables live in separate catch blocks, so giving both the same new name causes no clash. I also need to confirm that none of the new names already exists in the method, and that every later use of `totalvalue1` is renamed. That includes any use after the first pass, for example in header or trailer lines outside the part I am editing. The compiler will flag any use I miss, but I still want a visual pass over the whole method.

For testing, the useful check is byte equality. I will run the export on the same XML input before and after and compare the generated files. The input should include rows with a "50" FROMREGCODE prefix, non-1220 MILETYPEs, and enough rows for the document number to pass single digits. I also want to force the directory-creation failure and a failure inside the main block, and confirm the text of `gcErrormessage` and the error log entry do not change.